The shell tests (new game, roster editing, save/load, continue, delete a save, quit) do not go through the screens. They call the logic the handlers call: they build a roster by hand, call CreateNewGame, Load, DeleteSave and Application.Quit, and reach private handlers by reflection. So a button that is wired wrong, or a view the prefab lays out that never fires, still passes. Each of these jobs should instead be driven from the main menu the way a player does it, through the forms' own buttons and views. The results should be checked against what the screens handed over.

Today MulliganNewGameData copies what UICharacterMulliganForm's OnNextClick does. It generates default-template apprentices, swaps each one's school for a school picked by slot, and calls the difficulty form's Accept directly. StartNewGame then passes that data to GM.GameManager.CreateNewGame. The main menu, the tutorial question, the difficulty form's button and the mulligan form's Next are never touched. The rest of the file follows the same pattern. Continue calls OnContinueClick through the reflection helper Call. Load and delete go straight to SaveLoadManager. Quit calls Application.Quit. The roster edit test builds a UIMulliganItemView, a UICharacterEditController and a stat row from bare GameObjects and calls their private methods. These tests prove the logic works, not that the shell can reach it.

I'll replace the hand-built roster with an OpenRoster helper that walks the real path. It returns to the main menu if a game is running, clicks NewGameButton, and answers the tutorial form with No if it appears. The form may not appear, because the player can have said not to ask again, so I check for null. Then it clicks the difficulty form's AcceptButton, found by name under the form's transform, and asserts that the difficulty form is gone and the mulligan form is open. StartNewGame builds on that. It takes an optional callback so a test can edit the roster before starting. It reads the characters from MulliganRoster's views, clicks NextButton, and returns those characters. That lets the new-game test assert that the party members and SM.Game.Characters are exactly the roster the form made, not only that there are STARTING_APPRENTICES of them. Clicks go through the Button component's onClick, so the prefab's wiring is what gets exercised.

The roster edit test moves inside that callback and works on the first slot view the form filled. The reroll must keep ID, Name_TagID and Gender. The portrait reroll must change the face. The school picker is clicked through its Frost view and must close. The spell tree must open. The edit controller's gender, face and name buttons are pressed. The driving force picker is the awkward case: its buttons pass an index as a prefab argument, so I call DrivingForceSelected(2), which is Revenge, and note why. After Next, the edited character must be party member 0, keep Revenge, and know exactly Frost's StartSpells. That pins down the OnNextClick reset without copying it. The stat row check built its own row, and no screen reaches it here, so it leaves this test.

Load goes through the main menu's SaveLoadButton. ActionButton starts inactive and becomes active only once a save's view is clicked. The test then confirms the form closes and the game comes back with the same map and members. That requires going back to the main menu after saving. Continue asserts ContinueButton is Available before clicking it. Delete drags a save view through UIDraggable's begin and end drag. The confirm dialog must open while the file still exists, and only OK removes the file and the view. The test hides the form afterwards instead of calling BackToMainMenu. Quit clicks ExitButton, first leaving any active game, and still resets QuitRequested.

With these in place, the reflection helper Call has no users and goes. There are other requirements outside this file. Group views laid out in advance in a prefab must be clickable the way the views the group creates are; that belongs in the group's Init. The test scene may also need objects the screens expect, such as the discovery controller. The other test classes get OpenSettings-style helpers in the same spirit.

The fragile points are order and state carried over between tests, since tests can start with a game already active. Each entry point therefore leaves any running game first.